Automatic allocation of a transaction with a positive outstanding balance is broken. The filter built to find counterpart transactions has no comparison operator, so no valid set of negative-balance candidates comes back. The transaction can also end up offered against itself, and the balancing transaction found in the existing allocation list is not picked up correctly. Allocation should only pair a transaction with other transactions that offset it.

When `transaction.Outstanding` is above zero, the code appends " and Outstanding  0" to `crit`. There is no operator between the field and the zero, so the filter passed to `CustomerTransaction.List` (or its AP counterpart) is malformed. What I want is the rows with a negative outstanding balance, so the fix is " and Outstanding < 0". The transaction's own row can still meet the criteria. When I loop over the rows, I will skip any row whose `Autoidx` equals `transaction.ID`. I do that here rather than adding an exclusion to `crit`, which keeps the filter string simple. The cast to long assumes `Autoidx` comes back as a long. That probably needs a check against the table schema.

In the lookup that finds the balancing transaction among the existing allocations, an entry is matched on `al.transactionID == balancingTransactionID`. The object I want is that entry's own `al.transaction`, not its balancing member. One branch also spells it `BalancingTransaction` while the other uses `balancingTransaction`. I will read `al.transaction` in both branches. Tests should cover a positive-balance transaction being matched only to negative-balance rows, the transaction never being offered against itself, and the correct object being returned from both lookup branches.